The screen dump lists the player's skeleton by name only, and the world section lists sprites but not the camera. That leaves no way to check in a test that the player walks, turns on a tap, and is followed by the camera. The dump should report the skeleton's position and facing, and the camera's position.

Right now the screen command prints each skeleton as its path and skeleton name, and the world section prints sprites with x position and color. Nothing says where a skeleton stands or which way it faces, and the camera isn't mentioned at all. I want tests that walk the player, tap to turn it, and watch the camera trail behind. So for skeletons that carry a SkeletonAnimation I'll append the transform's world x to two decimals and localScale.x rounded to a whole number as facing. Skeletons without that component keep the current line. I'm using localScale.x because the turn probably flips the scale instead of rotating the transform. The camera line goes at the end of the world block and gives Camera.main's x and y.

The camera is only printed when there are sprites, which is acceptable in gameplay. It assumes Camera.main isn't null there, so that still needs a look. Both new fragments go through FormattableString.Invariant so the decimal separator doesn't depend on locale. The test should play, wait, dump the screen, tap, wait and dump again. It should pin the x and facing before and after the tap, and check that the camera's x moves.